The reminder add-in does nothing once Outlook has finished starting. It does not load the saved forwarding options. The K'Alert button never appears on Outlook's main windows, and fired reminders are never forwarded. Shutdown is also broken: the shutdown notification calls a cleanup step that has nothing behind it, so nothing is unhooked when Outlook closes.

When Outlook finishes loading, the add-in should come alive. That means every window, including ones already open, gets its button, and due reminders get forwarded. When Outlook closes, all of this should stop cleanly and "Dalnovia Reminder is unloaded" should be logged.

Today the class implements the IDTExtensibility2 plumbing only in part. OnAddInsUpdate is an empty stub. OnBeginShutdown calls ShutDownAddIn and then logs "Dalnovia Reminder is unloaded", but the startup-complete notification does no setup. Nothing wires the add-in to Outlook's windows or reminders. The ShutDownAddIn routine that the shutdown path relies on also needs a body in this class. Without both pieces, the fields, event handlers and timer callback have nothing to drive them.

I want the setup in OnStartupComplete rather than at connection time. Once Outlook reports that loading is complete, its Inspectors, Explorers and Reminders collections are reliably available. At that point I set up the log file name, load the saved profile, create OutlookItemSink and ReminderFiredTime_table, and then subscribe. I keep the Inspectors, Explorers and Reminders collections in the MyInspectorCollection, MyExplorerCollection and MyRemindersCollection fields. Holding them there, instead of reading OutlookApp.Reminders inline, matters because a COM wrapper that nothing references can be collected, and its events then quietly stop firing.

NewInspector and NewExplorer only report windows created after I subscribe. Outlook usually already has its main explorer open by the time startup completes. So after subscribing I walk each collection and pass every existing window to the same handler. That way the first window is treated exactly like later ones. On the reminders side I hook ReminderFire, ReminderRemove, Snooze and ReminderChange, because the forwarding logic needs to know when a pending reminder is snoozed, dismissed or edited. I then start a System.Timers.Timer at 1000 ms driving OnTimerEvent, which checks whether it is time to send, and log that the add-in is loaded.

ShutDownAddIn undoes all of this in a defensive way. Each resource is checked for null before it is touched. That makes shutdown harmless if startup failed partway or if shutdown runs twice. The timer is stopped before its Elapsed handler is removed and it is disposed, so no further ticks are scheduled after teardown. The event handlers are removed with freshly built delegates; that works because delegate equality compares target and method. Each field is nulled afterwards, and OutlookItemSink is cleared so per-item sinks stop holding on to Outlook items. I keep this a separate private method rather than inlining it into OnBeginShutdown. That keeps the logging call in place and leaves room for calling the cleanup from elsewhere, such as a disconnect path, if that turns out to be needed.

The OnTimerEvent callback runs on a thread-pool thread, not Outlook's UI thread. That is probably acceptable for now, but it still needs a look if later handlers touch the UI.

Tests should pin down the following. With email forwarding saved as active, a session with two explorers shows the K'Alert Email button on both, with the saved address in the tooltip. After quitting, the log ends with "Dalnovia Reminder is unloaded", and an explorer opened afterwards gets no button, which proves the NewExplorer subscription was really removed. On the reminders side, two reminders fired within the delay go out in a single mail. When dismissal is enabled, firing one of them again reports that it has no reminder. Reminders that are snoozed, dismissed or changed before the delay, or fired while forwarding is off, are left out of the mail.